After an upload, a project device that is absent from the physical device should be flagged as missing (red) in the configuration tree. When the device lists a radio gateway where that product would be, the missing product is not flagged. Users then believe it is present.

The upload comparison has two loops, and each mixes up the two arrays. The first loop walks the uploaded products up to NbProdInUpLoad, but its "not gateway" test reads Form4.Tab_Produits[i] when it should read Form4.Tab_Produits_UPLoad[i]. The second loop walks the config products with k and, once a product is found to remove, checks Form4.Tab_Produits_UPLoad[k] for gateway status, when it should check Tab_Produits[k]. Because of this, a gateway record in the upload at the same index as a config product can prevent that product from getting the 32768 flag, or skew the matching. Each test should index the array its loop is walking. That is simpler than reworking the matching logic.

The test should pin down the index collision. I overwrite the second device record with a model-0 gateway that has no channels, upload, answer the prompts, and assert that the switch actuator's tree node gets ImageIndex 2 (red, missing). How the gateway node itself is displayed probably needs a look as well.